When the search dialog is opened with the tag "CPRODUCT", it does not behave as a product search. It should find products the same way the "PRODUCT" tag does, from the same table, fields and filter, and lay out the grid the same way. Callers that open it for products this way currently get no proper product lookup.

frmSearchdialog picks its query from Me.Tag. For "PRODUCT" it selects the top 50 rows of Master_Product (ID, Name, Shortname as short, Barcode, Description, Quantity as Balance). It matches the typed text against name, short name and barcode, keeps only non-group rows and orders by name. Later the same tag check sets DGV to fill mode with 35 weights for Name and Description. A caller that sets the tag to "CPRODUCT" matches neither branch, so it gets no product query and no grid layout. I'm not sure yet what "CPRODUCT" should differ in, if anything. The simplest fix is to let it share both branches.

I could add separate ElseIf blocks, but they would only copy the same SQL and layout. Widening the two existing conditions with an Or keeps them in one place. Both checks have to change together, or the grid would look for columns the query never returned. The callers that open the dialog with "CPRODUCT" still need a check that they read SEARCHTXT.Tag the way product callers do. A test should open the dialog with "CPRODUCT" and check that typing part of a product name lists matching Master_Product rows with the Name and Description columns laid out.